Converting polyline bulge segments into arc entities produces the wrong arc for one bulge direction: the arc covers the complementary part of the circle instead of the segment's own sweep. Converted arcs should trace the same curve as the original segment for either bulge sign.

Right now, when a bulged segment becomes a DbArc, I take the centre pc and radius from sp, then always set StartAngle from sp and EndAngle from ep. The arc entity probably sweeps counterclockwise from start to end, so this is only correct for one turning direction. A segment that turns the other way gets the large leftover piece of the circle, and the existing comment's claim that the arc runs sp to ep "whatever the bulge sign" is exactly the bug.

The fix keeps the centre and radius unchanged and swaps which endpoint feeds each angle, based on the sign of tu. I need to confirm how tu's sign relates to the bulge direction, so that the counterclockwise case really yields a sweep from sp to ep. The alternative is negating angles or reversing the sweep flag on the arc, but swapping endpoints keeps the entity in its normal counterclockwise form. I also update the comment. Tests should cover a positive bulge and a negative bulge, for example two semicircles, and check that the arc's midpoint lies on the bulge side of the chord.